In GetAlternativeDrg, the grouper's result DataSet is held in a local called `temp`. The name says nothing about what the variable holds, even though the whole method reads its values from that object: MDC, DRG, PCCL, both weights, VWD and the amount, out of the Fall_grp and Ent_grp tables. The same kind of placeholder naming shows up elsewhere in the grouper code. The local should get a name that says it is the grouping result, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

GetAlternativeDrg calls `_startGroup.GetGrouperErgebnisse` with the temporary case, `Konfigurationen.GroupversionAktuell` and `_cP21`, and stores the returned DataSet in `temp`. From then on `temp` is the source for nearly every field of the `AlternativeDrg`. Columns 4 and 5 of the first Fall_grp row give MDC and DRG. Column 5 is also passed to `ErmittleDrgBezeichnung`. Column 6 becomes PCCL, column 59 becomes KGWPflege and column 42 becomes VWD. The Ent_grp table feeds `BerechneKostengewicht` and `GesamtBetragGenerierteEntgelte`. Two DataSets are in play, the input `tmpAktuellerFall` and the grouper output, and with names like `tmp...` and `temp` a reader has to keep working out which one is which.

There is no functional bug here, only poor readability. I am renaming `temp` to `dataSetGrp`. The "Grp" ties it to the `_grp` table names it is read from, and "dataSet" states its type without pointing back to the declaration. I considered giving a name to the repeated `Tables["Fall_grp"].Rows[0]` as well. That would shorten the lines, but it goes beyond a rename and changes the shape of the method. I want this to be a pure rename that a reviewer can check at a glance. `tmpAktuellerFall` is a parameter, and its name stays as it is.

This is part of a wider naming cleanup across the grouper code, with the same rule: vague names get replaced by ones that describe the content. In DbFalldaten, `gv` becomes `gruppierungsversion` and `rowgenombi` becomes `newrowGen`. In the date validation and the Fallsuche query builder, `convert` and `tmp` become `datum`, and `counter1` and `counter2` become `plusCounter` and `minusCounter`, matching `plusList` and `minusList`. Each of these renames is local to one method, so no signatures change and callers are unaffected.

For edge cases, the points to check are that the rename catches every use inside the method and that the new name does not collide with anything in scope. The method has no other local called `dataSetGrp`. Every former use of `temp` has to be replaced, or the code will not compile, so the compiler catches any I miss. Column indices, table names, `Rows[0]` and the `GroupversionAktuell` argument all stay exactly as they are. The `jahr` lookup still reads column 12 of the Fall table in `tmpAktuellerFall`, not in the grouper result.

Because the behaviour must not change, a test should check it directly. For a fixed input case, the test calls GetAlternativeDrg and asserts that MDC, DRG, Bezeichnung, PCCL, KGW, KGWPflege, VWD and Betrag are the same as before the rename. For the Fallsuche part, a test should build a query with several plus and minus terms and check that the output is unchanged: OR or AND between the plus terms depending on the key, and AND between the NOT LIKE terms.